When a user adds an item kind on Słowniki's "Wyróżniki indeksów", the indexes tab (MS01), if already open, does not offer the new kind in its kind combo. The user has to close and reopen the tab to use it. Tool-strip combos should show rows added elsewhere whenever their list is opened.

The test helpers Choose and AddAndSave in this test class are private. A new test class needs the same user-like steps: picking a value in a tool-strip combo, and clicking Dodaj, typing values and clicking Zapisz. Copying them would split the click-and-answer handling, so I'm making them internal and calling them from the other class. The rest of that class stays as it is.

The new test should pin down the whole path. It opens MS01, adds kind K337 on the kinds tab with AddAndSave, then returns to the still-open indexes tab. There it opens and closes the MS01_id_mg_aslin list and asserts the new id is in the data source. It then chooses that kind and saves an index. Finally it checks that mg_slin stored the chosen kind, which catches a selection that is lost when the list reloads. The test cleans up both rows afterwards.